The managed Project wrapper cannot be fully driven from code. Callers can read BlockRef, LastPointNo, LastPolygonText, Datum, DeltaForGoogleMaps and Snap but cannot set them, and they cannot read ActiveRaster back. Several members also misbehave. Setting ActiveRenderer never reaches the engine. The default-colour getter fails when no renderer is attached. PointInPolygon wraps a missing polygon instead of returning null. SelectPolygonWithClick registers its command twice. Clone allocates a fixed-size block from the wrong allocator. Every mouse move redraws once any layer exists. I want the wrapper to be read/write where it should be, and to behave correctly, so it can be tested end to end.

Today the wrapper shows the native project mostly through read-only expression properties. BlockRef, LastPointNo, LastPolygonText, Datum, DeltaForGoogleMaps and Snap have only getters. ActiveRaster has only a setter. Reference projects built from the native reference list are never told which project owns them. The simplest fix is to turn each of these into a full property. Every setter except DeltaForGoogleMaps, which calls set on the managed _deltaForGoogleMaps, writes straight through to the native field: BlockRef copies the native Vertex2D behind the handle, and Snap writes the saved flags into snapSetting and then calls SnapChanged. The string setters hand an ANSI copy to the native LastPointNo and LastPolygonText calls. For reference projects I set _parentProject at the point where each one is created.

The Datum setter needs more thought. If it only copied the datum, a CRS assigned earlier would still win, and the new datum would be ignored. So the setter also frees the native crs through CrsResolution and sets it to null, which makes the project follow the datum again. A test should set a datum on a project that already has a CRS and check that the CRS is gone.

ActiveRenderer is the cause of several failures. Its setter only stores _activeRenderer, so nativeWrapper->Renderer stays null. The engine measures snap tolerance and draws through that pointer. I will have the setter write the native GdiplusRenderer pointer, or null. The default-colour getter reads Renderer->configs without any check, yet its setter already falls back to showConfigs. I make the getter match: it uses the renderer's value when one is attached and showConfigs otherwise. Reading and writing then agree whether or not a renderer exists.

The mouse-move path runs auto-snap. Its condition is written as snap-found OR hasLayers, so any project with layers redraws on every move. The intent is a redraw only when auto-snap finds a point, and snapping needs layers, so the condition becomes hasLayers AND Snap.Auto AND a successful Snap. Putting hasLayers first also skips the Renderer dereference on an empty project.

A few smaller fixes follow. PointInPolygon(vertex) must return null when the native call finds nothing. SelectPolygonWithClick passes its command to CommandManager.Add, but the command already adds itself to the stack, so I just construct it. Clone allocates 1780 bytes with AllocHGlobal, but the engine frees projects with its own allocator. It should allocate with Module1.new and sizeof(Project), and release with Module1.delete if the clone call throws. While I am in here, several casts need to line up with the native signatures: FindOption, ObjectType, the web map type, Command*, SpatialLite.Object*, and GetChars in place of CStr. These need a compile check against the native headers. Alongside this, Layer.SetParent should go through geoLayer_SetParent so the engine keeps child counts, and a new partial Project adds layer-list operations.

The tests should check that each new setter round-trips through its getter. They should check that ActiveRaster reads back null after being cleared. The default colour should be readable without a renderer. PointInPolygon should give null outside every polygon. SelectPolygonWithClick should leave exactly one command on the stack. A clone should be usable and dispose cleanly. A mouse move over a project with layers but no snap hit should not redraw.